Two things go wrong with user roles today. A role added to a user through the create call that takes only the creator's name never records who created it. Removing a role from a user, or deleting a user that still has roles, does not remove the role assignments from the database. Both should work so that role data stays correct.

Today the child `Create(string createdBy)` on the user role ignores its argument. It only logs and runs `BusinessRules.CheckRules()`, so `CreatedBy` stays empty and is probably saved that way by the insert. I will assign `CreatedBy` inside `BypassPropertyChecks` so that authorization and rule checks do not fire while the child is being initialised. The rules still run right after. `RoleId` stays zero, and the caller sets it.

There is also no `[DeleteSelfChild]` operation, so the child portal has nothing to call when a role is removed from the collection or the parent user is deleted. The parent probably passes different arguments depending on the path. On delete it may pass the whole `UserEdit`, and on update only its id. I am not sure of this from here, so I will add two overloads. The `UserEdit` overload forwards to the int one, which calls `dal.Delete(userid, RoleId)` on the injected `IUserRoleDal`. The collection and parent code that trigger these calls need a look.

Tests should check three things. Every role added through the create-by-name path reads back with `CreatedBy` equal to "admin". A role removed on update is gone after a refetch. Deleting a user that has roles succeeds and leaves `ExistsAsync` false, both through `Delete()` followed by a save and through `DeleteUserAsync`.